The script engine's event delegate types are declared twice. The engine class nests BeforCommandExecute, AfterCommandExecuted, AfterVarValueChanged and similar delegates, while the namespace also declares AfterVarValueChangedDelegate and AfterDatabaseChangedDelegate with different parameters. Subscribers cannot tell which signature applies. Each delegate should have one definition in the namespace.

Right now this class nests five delegate types, each taking (object o, SomeEventArgs e), and exposes public fields of those types. Separately, in the namespace around GAdtScriptEngine, AfterVarValueChangedDelegate takes a GAdtVariable and AfterDatabaseChangedDelegate takes a profile and a login string. So two incompatible types share each name. Which one a handler binds to depends on whether it is written inside the class or outside it. That is confusing and easy to get wrong.

I will keep the event-args form, because that is what the fields are built around. I will drop the nested declarations and the old namespace-level ones, and declare the five delegates once at namespace scope in another file. The fields keep their names and resolve to the shared types. Code that qualifies these delegates through the class name, or that still passes a GAdtVariable or a profile/login pair, has to be found and updated. A test should attach handlers to AfterVarValueChanged and AfterDatabaseChanged and check that they receive the event-args objects when a variable or database changes.